The price-list lookup setup stores the default price list name in a local variable called `empty`. That name suggests an empty string, which makes the "0" check misleading to read. The variable should be given a meaningful name so the code says what it holds. Behaviour must stay the same.

The code calls `ProcedurySkladowane.FuncPodajNazweDomyslnegoCennika` with the configuration id and puts the result in `empty`. If the result is not "0", it assigns it to `lookUpCennik.EditValue`. The comment already explains that "0" means no default price list. Even so, a variable called `empty` reads as if it were compared against an empty value, and that hides what it really is, which is the default price list name. I'll rename it to `domyslnyCennik`. That fits the Polish naming used around it and matches the similar renames planned elsewhere, such as `cennik` and `cennikDomyslny` in the delivery price-list setup.

This is a purely local rename. The call, the comparison against "0" and the assignment stay exactly the same, so the edit value is still untouched when the procedure returns "0". No other code can refer to a local variable, so nothing outside this block needs changing. A build is enough to confirm it. If I want a check anyway, it should show that the lookup still defaults to the configured price list and stays neutral when the procedure returns "0".